The command-line test runner loses its status messages. Anything passed to the cross-thread GUI update callback never reaches the display. The test log class is also named `Log`, a generic name that likely collides with other logging types in the solution. Status updates should show reliably, and the log type should have a name that cannot collide.

Right now `crossThreadGuiUpdateCallback` builds a `tProcessStatus` delegate around `GuiUpdate` and throws it away without calling it. So `GuiUpdate` never runs and `message` is silently dropped. The simplest fix is to invoke that delegate with `message`. I could call `GuiUpdate(message)` directly, but invoking the delegate keeps the existing shape. Either way the call runs synchronously on the caller's thread and is not marshalled anywhere. I still need to check `GuiUpdate`'s body to confirm that is acceptable when the callback fires from a worker thread.

The `Log` class sits next to `XMLLoadedData` in the `BELBERIA` namespace. Its name is generic enough that it probably clashes with another `Log` type, and that file no longer needs its `using Common`. I'll rename the class to `TestLog`, then update the `log` field type and the `new Log()` in the `CmdLineTests` constructor. Every other reference to `Log` across the project must follow. A test should check that a message sent through the callback actually reaches `GuiUpdate`, and the build should succeed with no ambiguous type references.